Exported DDS files follow a private convention. The mipmap count in the header leaves out the top level, and import adds one back. Uncompressed (ARGB) exports also claim a linear size when the header field holds a row pitch. Files from other DDS tools, which count every level, are therefore misread on import, and our own exports confuse those tools. Export and import should both follow the usual DDS meaning, including files that store 0 for a single level.

Today ImportDDS reads the stored mip count and adds one, assuming the file leaves out the top level. WriteDDS matches this by writing mipMaps.Length - 1. For RGBA8 it writes the flags 528399 (0x8100F), which sets both the pitch bit and the linear-size bit, even though the field it fills is a pitch of width times 4. Standard DDS counts the top level in the mip count and sets only one of the two bits. So I change WriteDDS to write mipMaps.Length and to use 4111 (0x100F) for uncompressed data. The compressed flags stay at 528391. ImportDDS then takes the stored count as it is, but with Math.Max(count, 1). Plenty of writers store 0 when there is only one level, and such a file still has that level. I drop the add-one entirely rather than keep it, because keeping it would misread every standard file.

The tests have to move with this. The DXT1 export with two levels should now read 2 at offset 28, not 1. The ARGB flags should read 0x100F | 0x20000, with the pitch of 16 for 4 pixels unchanged. In the import-rejection case for too few mipmaps, I set offset 28 to 1 so the count is explicitly one level against a texture that needs more. A 0 would now also be read as one level.